MessagePage's two item templates, one for conversations and one for messages, do not resolve to anything that builds a row. The page cannot load its lists. Both templates should produce the existing upright-rotated chat row, so the page builds and its lists render.

Right now MessagePage has the nested gg class as a row builder, alongside its image template builders CreateSelectableImageTemplate and CreateImageCellTemplate. Its LoadDataTemplate creates a ViewCell rotated 180 degrees so the row reads upright inside a list that is itself rotated. The page's markup probably declares two separate item templates, and the template loading looks for a per-template holder type. That type carries parentValues and a root reference to the page and exposes LoadDataTemplate. Nothing like that exists for these two templates today. The same gap appears on the other pages that are being fixed alongside this one.

I'll add two small holder types, one per template, and have each forward to gg instead of copying the cell construction. That keeps a single place where the rotation and the bindings are defined. gg gains a parentValues field so the holder can pass its context through. root is stored but unused for now.

Each call creates a fresh gg, so no view instance is shared between rows. A test should check that both templates return a new ViewCell on every call, with the 180-degree rotation intact.